The imaging converter is the one engine still written against the old conversion-engine contract. The other engines, the email converter among them, now use the newer provider base with its renamed load, save and capability members and the enum-based engine attribute. Until the imaging converter does the same, it does not fit the shared engine model and probably does not compile. It should implement the same contract as its peers and be identified as the Imaging engine. Loading, saving and the formats it supports must stay exactly as they are.

Right now ImageConverter derives from ConversionEngine and is tagged with an EngineName attribute that carries a full type-name string. It answers CanLoad and CanSave, and it does its work in Load and Save2. In Load it picks an input strategy by format through LoadInput. TIFF and DjVu streams are copied into memory. DICOM is always read from an in-memory copy. Everything else loads directly. Save2 then either rasterises DICOM frames, TIFF frames, or a single PSD/WebP bitmap into a PDF through PortableEngine.ConvertBitmaps, or saves the image with format-specific options through SaveOutput.

The need comes from the engine layer. The email converter already derives from EngineProviderBase and calls Save on its word-processing converter. The shared contract now seems to be SupportsLoad/SupportsSave, Load/Save, LoadFromContext/SaveToContext, an Engine attribute that takes a DocumentEngine value, and a PortableDocumentEngine whose bitmap entry point is SaveBitmaps. ImageConverter still overrides members that no longer exist on its base, so it has to move over. I could add shims on the new base that forward to the old names, but that would keep two vocabularies alive for one straggler. A straight rename is smaller and matches the other converters.

So I change the base class and swap the attribute to Engine(DocumentEngine.Imaging). I rename the two capability overrides and Save2 to Save. I replace the helper calls and point the three bitmap paths at PortableDocumentEngine.SaveBitmaps, still passing the input format as they do today. The switch bodies, the format lists and the option building stay as they are. The comments that name Save2 and ConvertBitmaps need updating too, otherwise they point at things that no longer exist.

The TIFF options line needs care. The new public types in the DocumentUltimate namespace probably include a TiffSaveOptions of their own, and that would make the unqualified name ambiguous against ImagingEngine.ImageOptions.TiffSaveOptions. I will fully qualify the imaging one. I won't drop a using, because other option types in this file still come from that namespace. I should check whether any other option class here now clashes the same way.

Behaviour I must not disturb: Save still depends on Load having run first. Each Load still replaces _conversionContext, so Save always uses the most recent input. The DICOM and TIFF page sequences are still lazy Selects, so each page is rendered when SaveBitmaps enumerates it and again on any further enumeration. I'm not changing that here, but it is worth knowing if SaveBitmaps walks the sequence more than once. The DICOM file-name branch opens a file stream and copies it, and the rename leaves that untouched too. Dispose and the multi-page TIFF setting stay the same.

Tests should check the things a rename can quietly break. The engine registry should resolve this class as the Imaging engine. SupportsLoad and SupportsSave should give the same answers for every format that CanLoad and CanSave gave. A multi-frame TIFF and a multi-page DICOM converted to PDF should produce one PDF page per frame. A PSD or WebP should produce a single page. Saving to TIF should still produce one multi-page file. Both the file-name and the stream routes through LoadFromContext and SaveToContext should be exercised, because each helper picks one of the two lambdas.